The project no longer compiles cleanly against the Il2CppInterop library it is meant to build with. This file and many others still import interop namespaces that probably no longer resolve or are unused. The goal is for everything to build again without changing runtime behaviour.

This file still opens with using directives for Il2CppInterop.Common.XrefScans, Il2CppInterop.Runtime.Runtime and several of its VersionSpecific sub-namespaces (Class, FieldInfo, MethodInfo, PropertyInfo, Type, Assembly). Its generated-style interop code goes through IL2CPP, the Arrays and InteropTypes namespaces and HarmonyLib. It probably never names a type from those namespaces. If the library version no longer provides them, each directive is a hard compile error. Deleting them is cleaner than adding aliases or a shim namespace just to keep dead imports alive. Before I delete them I still need to check that nothing in this file refers to an Il2Cpp struct type, an xref scanner or a VersionSpecific handler.

Many other files carry the same stale imports and need the same cleanup. Some also call il2cpp_runtime_invoke with "ref exception", and those calls have to become "out exception" to match the signature. The check is that the whole solution compiles and that invocation and exception raising behave as before.